When checking whether two circles are tangent, a result from TG_IntCircles other than 1 leaves the previous tangent point and solution counts on screen. Those stale values look like a valid result. The display should clear to an unknown point and zero counts whenever no single tangent point is found.

CheckTangents calls TG_IntCircles. When the result is 1, it sets the tangent screen values and marks both DisplaySolutionScreen and NumSolutionsScreen as "1". For any other result it does nothing, as the doc comment says, so TanXScreen, TanYScreen and the counts keep whatever a previous call left there. If a user checks a tangent pair and then a non-tangent pair, the old tangent point is still displayed. I'll add an else branch that resets TanXScreen and TanYScreen to "UNKNOWN" and both counts to "0". I'll also rewrite the summary so it describes resetting rather than leaving values as they were. "UNKNOWN" and "0" are probably the cleared values used elsewhere in this view model, and that is worth confirming.

The branch covers every non-1 return, including 0, 2 and any error code, which is the intent. A test should run a tangent pair and then a non-tangent pair. It should assert that the second call shows "UNKNOWN" coordinates and "0" for both counts, and that the tangent case still shows "1".